The Uber "how to get there" helper is named as if it returns true when the Uber app is installed, but it really returns true when the app is missing. Rename it and related parameters so the names match the behaviour.

Today `MeusCompromissosDetalhesActivity.UberInstalado` sets a local `showUpdate` to true. It then tries `GetPackageInfo` for "com.ubercab" and sets the local to false only if that call succeeds. So the method returns true exactly when the package is absent. Callers pass this value through a parameter called `uberInstalado` into `ConstruirUrlUber` in the hotsite presenter, `ObterUrlDoUber` in the appointment-details presenter, and on to `UberService.GerarLinkParaAplicativo`. The doc comments already say the value is true when the app is NOT installed, so the names contradict the comments. Inverting the logic would also mean touching how `GerarLinkParaAplicativo` reads its flag, which is riskier than renaming.

I rename the helper to `UberNaoInstalado` and its local to `naoInstalado`. I also rename the parameter in both presenter interfaces and implementations, the click handler in the details screen, and the hotsite fragment's lambda. Behaviour stays identical. A test should pin down that a missing package yields true and the web-link branch, and that an installed one yields false.